Two problems with graphic objects. When a shape is rotated, its fill and line gradients stay where they were while the outline turns, so the gradient no longer matches the shape. Moving or resizing keeps them in step, so rotation should too. Separately, the object's chosen line style is ignored when drawing, so outlines never appear with the style the user picked.

The rotate routine copies the first four entries of m_PointList into an array, runs objMatrix.TransformPoints on it and writes the result back. It leaves m_FillGradientPointList and m_LineGradientPointList alone, and its comment says so. Move and Resize shift the gradient points, so after a rotation the gradient anchors sit in the old frame. My fix is to put each gradient point through the same objMatrix before the matrix is disposed. Because the lists are ArrayLists of boxed PointF, I run each point through a one-element array and store it back. I don't rebuild the gradient from the new bounds. Empty lists simply skip the loops. A test should rotate an object by 90 degrees about a known centre and check that every fill and line gradient point ends up where the matrix puts it.

In the drawing routine, after the fill switch, the code sets this.LineStyle to LineStyle.NullLine just before the switch on this.LineStyle. That overrides whatever style was set, so the outline never uses the chosen style. This assignment looks like leftover debugging, so I remove it and let the switch read the real property. A test should check that the outline is drawn with the style that was set, not as a null line.